The vertical alignment enum in Model.Drawing is being moved to one naming convention, and its baseline member is now BaseLine. The Classic renderer still compares against the old BottomBaseline name in three places, which breaks the build. It needs to use the current member name so that baseline-aligned text keeps its existing placement and nothing else changes.

The Classic renderer checks for baseline alignment in three places. When it computes a text bounding box, it shifts the box up by three quarters of its height. When it positions a point, the baseline branch is empty and leaves p.Y alone. When it computes yOffset, it uses -(height * BaselineOffsetFactor). All three compare against Model.Drawing.VerticalAlignment.BottomBaseline. The enum now calls that member BaseLine. The Glx renderer is getting the same update from its all-caps names (CENTER, BASELINE, BOTTOM, and the HorizontalAlignment values) to the mixed-case ones. So this is only a rename. I'm not going to add an alias or a compatibility value to the enum, because a single name is clearer than two names for one alignment.

I only change the enum references. Every offset, factor and empty branch stays as it is. I'll also update the comment above the 0.75 shift so it says BaseLine. Other uses of the old name elsewhere in the project probably need the same fix, and the compiler will list them. A test should cover the baseline case on both paths: a box of height 40 should shift up by 30, and the point path should leave Y unchanged.